In BuyingBrowserService, the method that opens the purchase page in the system browser uses long fully qualified MAUI names for Application, Color and Browser. This makes the code noisy and harder to read. The wanted outcome is the same behaviour written with short type names.

Right now the method reads the main color from the app resources by spelling out Microsoft.Maui.Controls.Application and Microsoft.Maui.Graphics.Color. It then calls Microsoft.Maui.ApplicationModel.Browser.Default.OpenAsync with the launch options. Nothing about the behaviour is wrong. The full prefixes are just clutter. I plan to use the short names Application, Color and Browser, since MAUI projects usually have these namespaces available through implicit or global usings. If they aren't available in this project, I'll add using directives at the top of the file instead of keeping the prefixes inline.

The real risk is an ambiguous name. Color could clash with System.Drawing.Color, and Application could clash with a platform Application type, if those namespaces are also imported. I still need to check what the file and the global usings bring in. The build will catch any ambiguity. Behaviour has to stay the same: the same resource key, the same options, and the same OpenAsync call. So compiling cleanly is enough verification here, and no new test is needed.